Each test class in the game's test suite defines its own small helpers for the same jobs: finding a scene object by name, placing the player on the ground at an x/z spot, counting how often a sound event was posted, and reaching the player and embarrassment meter. The names and shapes differ from class to class (To vs At vs Put, Go vs F, Posts vs Count, the player as a Transform in one place and as PlayerMovement in another). I want one shared set used by every test class, so the tests read the same everywhere and a fix lands once. No test's behaviour should change.

Right now the world tests carry their own private helpers. P returns PlayerMovement.pMovement.transform, To sets that transform's position to (x, 0.5, z), Go wraps GameObject.Find, and Posts counts matching entries in AkSoundEngine.posted. The people tests and player tests repeat nearly the same things under other names: F for the find, Put or At for placing the player, Count for the sound tally, and P typed as PlayerMovement, not Transform. The menu tests keep their own Tap and Select, and the player tests their own Key. Every copy does the same work, but anyone moving between files has to relearn the vocabulary, and a tweak such as the ground height has to be made in several places.

The Play class already holds Scene and Frames and every test class already calls into it, so it is the natural home. I'll give it P, M, F, Put, Posts and Wait, plus Key, Tap and Select, and have each test class pull them in with using static Play. That keeps call sites short, the same as the local helpers were, without a new base class or another file. A base class would also work, but these are stateless statics and the tests are plain xUnit classes with no shared setup, so a static import is the lighter choice.

Naming needs care. In this file Count is a different helper that counts spawned objects by name (it is used for "FencePanel(Clone)"), while the people tests used Count for sound events. If the shared sound tally were called Count, it would collide in meaning with the one kept here. So the shared tally takes the name Posts, which this file already used, and the people tests move from Count to Posts. Count stays local here, along with Shown, Say, Npcs and Follow, since those are specific to world tests.

The shared P is the PlayerMovement component, not its Transform, because the people and player tests read fields like inBush, flaming and right straight off it. That means every place here that treated P as a Transform has to go through P.transform: the position checks in the door tests and the distance calculation in Follow. Put keeps the same 0.5 height that To used, so the player lands exactly where before. F is a straight replacement for Go, including the Assert.Null checks on objects that have been destroyed or not yet spawned, such as Fence, NPC_GasCustomer and bathroomDoor, because GameObject.Find behaves the same through either wrapper. In the player tests, E becomes M with the same target. I'll leave the qualified Play.Scene and Play.Frames calls as they are; they still resolve with the static import in place.

Beyond this file, the people, player and menu tests each drop their duplicates and add the static import. I should watch for any remaining local member whose name now shadows a shared one with a different meaning. In the people tests, At survives as a Vector3 builder, which is fine because the player tests' At, which moved the player, is now Put.

Since this is a pure refactor, the tests themselves are the check. Every existing assertion should stay as it is apart from the helper names: sound counts such as OpenDoor_Sliding and BangMetal, the z > 32 position checks, the spawner and attendant flows. If any of them starts failing, a helper's semantics drifted, most likely the player's position access or the ground height in Put.